The Alpaca-to-ChatML and ChatGPT-to-text-lines conversion handlers are hard to read. Their regex pieces are called Role1 to Role7 and Seed1/Seed2, though most of them do not match roles. The match counter is called `nga`. Two date pieces are called `sYear` and `sMinuteSecond`, though they hold a full date and a time. Anyone maintaining these converters has to re-read each pattern to learn what it matches. The names should say what each piece holds. Output text, counts, labels and filename parts must stay exactly the same.

In the Alpaca-to-ChatML handler, three regex strings are named `sExpression_Message_Role1`, `Role2` and `Role3`. They actually match the "instruction", "input" and "output" fields. These are Alpaca fields, not ChatML roles, so the numbered names point the reader the wrong way. I will name them after the field each one captures: Instruction, Input and Output. The counter `nga` counts each Alpaca sequence found and feeds the status label. `nSequences` says that directly.

The ChatGPT-to-text-lines handler has the same problem, and worse. `Seed1` and `Seed2` match "dialogue_id" and "date". `Role5`, `Role6` and `Role7` match "role", "timestamp" and "content". Only one of those three is a role. I will name them DialogueID, Date, Role, Timestamp and Content.

`sYear` is misleading. It holds the whole part of the dialogue date before the "T", with the dashes stripped, so it is a full date rather than a year. `sMinuteSecond` holds everything after the "T", which is a time string, still including the trailing "Z" when present. `sDate` and `sTime` describe these accurately. They are joined with an underscore into `sParticle_ForFilename_TextLinesFromChatGPT_DialogueDateTimeStart`. That field name already describes a date and time, so the new local names match it.

There is one catch. Renaming `Role5` to `sExpression_Message_Role` collides with the existing local of that exact name. That local is the combined role/timestamp/content pattern, and it is declared in the same try block. C# will not allow two locals with the same name in the same scope. So the combined pattern must be renamed too. I will call it `sExpression_Message`, since it matches one whole message. I could keep the combined name and give the role piece a suffix, but then the piece names would break the pattern the other pieces follow, and the combined name would still suggest it matches only a role. In the same handler, `nga` also becomes `nSequences`, for consistency with the Alpaca handler.

Everything else stays untouched. The pattern strings keep their contents character for character, including the group names used by `m.Groups[...]`. The concatenation order and separators are unchanged. The label text only swaps the variable it reads. These are locals inside the handlers, so nothing outside them should refer to them. Still, a build will confirm that no other use of the old names exists in the file.

This is a pure rename, so a test should check that nothing observable changes. I will run a small Alpaca sample with instruction, input and output through the Alpaca converter, once with the system-text box filled and once empty. I will also run a ChatGPT export with a dialogue_id, a date and a few messages, in both text-lines and XML mode. For each run, the output text, the "N sequence(s)" label, and the dialogue date-time filename particle must be identical to what they are today. An input with exactly one match is worth including, so the singular label wording is exercised as well.